The player tests cover quitting and going back (job 11) only in part. They check Escape in a running scene for the GalvoDex app and the development player. Nothing checks the Chinese app, ValdatroBook on Windows, the toolbar's exit and its quit dialog, an app that a host opened, or the return to the 3D menu. The internet test (job 31) also seems not to run for a project that brings its data inside, so such a player never goes offline when the connection drops. The tests should pin all of this down, and the missing internet check should work.

Today the Escape test runs one scene for two modes, GalvoDex_Android and Development_Android. It waits up to 50 frames for "3dmenu(Clone)" to disappear, then checks that the GalvoDex canvas is back and that no quit was requested. Because it waits with FramesUntil, it can only describe modes where the scene is cleared. The Chinese app instead goes to the background through a device call, and ValdatroBook on Windows keeps the scene. So I add a `clears` expectation to the theory. I run the engine loop for up to 50 frames with a condition that stops early and does not fail, then assert that the menu is gone exactly when `clears` is true. The canvas check and the "no quit requested" check stay the same for every mode.

Pressing Escape takes three steps: set the key, advance one frame, release it. I need that in several tests, so I move it into a small static helper instead of repeating it.

The quit path needs its own test. Calling `k.events.DoExternalApplicationQuit` with `ApplicationQuitEvent.ToolBarExitButton` should bring up the `WDIALOG_QUITWINDOW` dialog, both in the Chinese app and in an app a host opened on the command line. Only after that may the app quit: through the dialog's Yes, or through Escape when a host opened the app. Whether a host opened the app lives in a private `externalOpening` field on `RenderPlayerExternalCommunication`. There is probably no public way to fake a command-line launch in a test, so I set that field by reflection. I run it as GalvoDex_Ios with hostOpened true and as the Chinese app with false. First I assert the dialog appears and no quit is requested yet. Then I require `Application.isQuitRequested` within 10 frames.

Going back to the menu is a separate behaviour controlled by `returnToMenu3D`. I use the development player and start a scene from the `Menu3DManager`'s first entry, waiting for "koordinatarendszer". The first Escape should reload the 3D menu. I wait for the second time the menu becomes ready and check that `directory` is still "MOZ/tool/". The second Escape, now inside the menu, should clear it, and the development browser should go back to its main list, which shows as `directory` becoming empty. I set `directory` by hand before the first Escape so the test does not depend on how the browser fills it in.

The internet test is where the behaviour needs fixing. After the project loads, RenderPlayer computes `forceInternalDataMode` from `k.dataSource.accessMode`. As far as I can tell, nothing at that point starts the internet check, so a project with internal data never notices that the server is gone. I start the `TestInternet` coroutine right after that assignment, when the project is loaded and its data source is known. I put it there rather than in a later bundle callback so that it runs once per load regardless of extra bundles. Whether it should also run for non-internal projects, and whether it duplicates a call elsewhere, still needs a look.

To test this, I switch the menu prefab's "Service" `kDataSource` to `DataAccessMode.Internal` through Resources. I wait until the player's `RenderPlayerBundleWWW` download is an ".a3d" and is done. Then I assert the player is not offline, dispose the test server, and require `GetOfflineModeOn()` to become true. That fixes the order: the player is online after loading and goes offline only once the internet really stops answering. The header comment gets updated to mention quit and back, the internet test, and job 11.